The WS-Discovery and metadata code has its protocol strings hard-coded inline. These include the WS-Transfer Get action, the WS-Addressing anonymous reply address, and the addressing, SOAP and device-profile namespace URIs. The same URIs are repeated across the probe sender and the metadata requester, so a typo or a version change in one place can quietly leave messages inconsistent with each other. The values should live in one shared place, and the messages should stay byte-for-byte the same on the wire.

Right now the metadata request builds its header with literal strings. The Action is the WS-Transfer Get URI and ReplyTo.Address is the WS-Addressing anonymous role, which asks the device to answer on the same HTTP connection. The serializer prefixes "wsa" and "soap" are mapped to inline namespace URIs. parseMetaDataResult does the same in its XmlNamespaceManager, mapping "wdp" to the 2006/02 devprof namespace and "wsa" to the addressing namespace. The probe code repeats the addressing and SOAP URIs as literals, and the duplication is the real problem: nothing ties the namespace the request is written with to the one the reply is parsed with.

I'm moving these values onto the shared constant classes: ActionConstants for actions and NamesapceConstants for namespaces and fixed addresses. The misspelled class name is odd, but I'll reference it exactly as it is spelled. The probe side is getting the same treatment, and the probe-sending code already depends on these classes, so the two halves use one definition. The prefixes stay as inline literals because they are local choices, not protocol values. The edge case that matters is exact string equality. The constants have to hold the same URIs as today, down to the 2004/08 addressing version and the 2003/05 SOAP envelope, or the XPath lookup of wsa:RelatesTo stops matching and throws, and the request gets rejected by devices. The missing-RelatesTo path is left untouched: it still throws and gets logged.

A test should serialize the Get request and compare the Action, the ReplyTo address and the declared namespace URIs against the current literals. It should also feed parseMetaDataResult a sample reply using those namespaces and confirm RelatesTo is read. Probably the constant definitions themselves deserve a glance for typos.